When the app starts without a saved session and no gate runs, it never reopens the account folder that the last launch recorded. It falls back to resolving with the saved token, and that can fail when there is no token. The last-used account folder should be picked up at startup whether or not a session was saved.

In the else branch where no gate ran, the current comment says the account folder was already reopened from the pointer before the language loaded. That is only true when hasSavedSession is set. Without a saved session, savedUserId stays unset at this point, so the code always goes to AccountFolderResolver using ServerAuthBridge().AccessToken. With no session there is probably no usable token, so the user's settings folder is never selected and the previous account is lost. The fix is to read AccountPointerStore here when there is no saved session, and call SettingsService.SetCurrentAccount if it returns a positive id. The resolver stays as the fallback when the pointer is empty.

I'm guarding this with !hasSavedSession so the earlier pre-language read isn't repeated or overwritten. The existing `!(savedUserId > 0)` check then naturally skips the resolver. A test should cover a launch with no saved session and a pointer holding a positive id: the current account is set from the pointer and the resolver is not called. A second test should cover a pointer value of 0 or less: the resolver path still runs.